In the option group editor grid, once the rows are sorted or filtered, the focused option and the editor picked for the Value cell can belong to a different option than the one on screen. Each visible row must map to its own option, so the correct editor appears and edits reach the intended setting.

Right now FocusedRow and the custom row-cell-editor handler read rows[GridView.FocusedRowHandle] and rows[e.RowHandle]. That treats the view's row handle as a position in the rows list. A view row handle is tied to the view's current order, though, so sorting, filtering or grouping probably breaks that match. The id passed to HasSpecialEditor and GetEditor can then come from the wrong OptionRow. The fix is to ask the view for the bound object with GridView.GetRow(handle) and cast it to OptionRow. I keep the existing checks against rows.Count and negative handles, since a negative handle would otherwise be passed to GetRow.

In FocusedRow I use "as OptionRow" so it still returns null on a mismatch. In the editor handler I use a direct cast, because a non-OptionRow there would be a real binding error. Other places that index rows by a row handle probably need the same change, so I still have to look for them. A test should sort the grid by a column, focus a row that has moved, and check that both FocusedRow and the chosen editor match that row's Id.